The bar-chart control's tests only check the bar at its default range. Nothing verifies that a nonzero minimum is honoured, so a value half way between the minimum and maximum must fill half the bar height and report 50 percent. A regression here would go unnoticed.

The existing test sets up a column control (zf, with its Zhuzi bar) and checks the bar's geometry against NameLabel and its painted colour. It never changes MinRang, so it would still pass if the height or percent calculation ignored the minimum and measured from zero. The comment I'm adding assumes the range is 50..100, so the maximum is probably 100 by default. I should confirm that before relying on it. With MinRang at 50, the value 75 is exactly half way. That gives a clean expectation: a height of (int)(MaxHeight * 0.5) and a GetPercentInt of 50.

I'm only extending the test, not the control. I'll append the check to the end of the existing test method so it reuses the same setup. I compare against MaxHeight and don't hard-code a pixel count, which keeps the check independent of layout. The cast to int mirrors the truncation I expect the height calculation to use. If the control rounds differently, the equality will expose that, and I'll need to look at how it computes WndRect.Height.